When a self-update component has no delta step to apply but exactly one other component still qualifies, the delta filter treats the list as "self-update only" and keeps that other component. The self-update item should replace the list, without that flag.

In the delta filter, once a self-update item is found, the code checks only whether the list holds one entry. If so, it sets m_OnlySelfUpdate and returns, assuming that single entry is the self-update item. That assumption fails when the delta check dropped the self-update component and some other component is the lone survivor. The list then keeps the wrong product and carries a misleading flag. I am tightening the condition so the early return happens only when the list also contains selfUpdateItem. Any other single-entry case falls through to the normal replacement path.

For the test, I edit the manifest so the component ending at "P2" is marked SelfUpdate="True". Here compb has no step to apply, so only compa would be listed, and I call Prepare(false). The test should pin down four things. The product list has exactly one DeltaProductItem. That item's name is compb. GetSelfUpdate is true. GetOnlySelfUpdate is false.